The main window has no way to open the settings dialog and no way to lock or unlock editing. The "auto lock after start" option is saved but has no effect. Operators need a Settings entry and a Lock/Unlock toggle in the main menu, labelled in the current language. When auto-lock is configured, the program should start locked so a running station isn't edited by accident.

The main form builds a MenuStrip and installs it as MainMenuStrip, but adds no items to it. The settings dialog already stores autoLockAfterStart. Project is gaining a static locked flag and a CheckLimit that refuses edits while locked. So the constructor should seed Project.locked from the configuration, then add two items. One is a Settings item that shows UI_Set.Instance, which now recreates itself if disposed. The other is a lock item whose click handler flips Project.locked and relabels the item. The label reads "Unlock" while locked and "Lock" otherwise. Each label is picked by Machine.language with a small four-way helper. It falls back to Chinese, which the other forms' language switches, having no default case, do not do.

I keep a reference to the lock item so the handler can update its own text. Rebuilding the menu on every click would be wasteful. A test should start with autoLockAfterStart true and confirm that CheckLimit refuses with "程序已锁定，请先解锁". It should then find the "解锁" item, click it, and see the text become "锁定" and CheckLimit return true.